Building the menu and toolbar image lists at startup decodes every embedded image resource twice: once to fill the small (16 px) list and again to fill the large (32 px) list. This wastes startup time and repeats the same resource reads for no reason. Each embedded image should be read only once and still end up in both lists, keyed by the same file name as today.

Right now `createImageList(int size)` does two jobs. It builds an empty `ImageList` with 32-bit color depth, the requested size and Silver as the transparent color. Then it walks `GetManifestResourceNames()`, opens each image resource under `ImageResourcePrefix` and adds it keyed by the name with the prefix stripped. The constructor calls it for 16 and for 32, so the whole enumerate-open-decode loop runs twice. The decoding is the same each time, and only the target list differs.

I want to split the two jobs. `createImageList` will only build and return the empty, configured list. A separate static method, taking the lists as `params ImageList[]`, will run the resource loop once and, inside the `using` for each image, add a `new Bitmap(image)` to every list. Each list still needs its own bitmap copy, because the source `Image` is disposed when the `using` ends and the lists must not share one instance. The constructor then creates both lists and calls the fill method once with both. I could cache the decoded images, but passing the lists in is simpler. The same filter, the same stripped key, and the same per-list scaling all stay as they are. A test should check that both lists hold the same set of keys as before, with images at 16 and 32 px respectively.